The order wizard under order/ cannot be driven end to end from the test suite. Its pages move between steps by writing a `window.location.href='…'` script rather than sending an HTTP redirect. They also carry their state (memberid, totals, carid) in the query string. The test browser cannot follow such a script or report which address it landed on. It also misreads inputs whose attributes are single-quoted or have no value, such as a bare `checked`.

Choosing a consignee address on the second step also drops the cart ids from the address.

The goal is tests that walk a member's order through all four steps.

Today `Get` and `Post` return only the response body and throw the response away. HttpClient follows real redirects on its own, so after a call the test has no idea which URL it ended up on. The wizard pages end most actions with `Response.Write` of a location script followed by `Response.End`. No script runs here, so the test just gets that script back as the page. I want the browser to remember the final request URI of every response, taken from `response.RequestMessage.RequestUri` so it covers redirects. Both calls should go through one small `Read` helper that records it and returns the body. I'll add a `Follow` step that pulls the target out of the script and GETs it.

The alternative is to have tests build the next URL themselves. That would mean recomputing memberid, totals and carid, which the server works out. The tests should instead read the address the site actually produced, and assert on it. The script targets are relative, like `order_add02.aspx?…`, so `Follow` resolves them against the current `Url`. If a page has no such script, the match is empty and the call probably just reloads the current address. That is worth keeping in mind when an assertion looks odd.

The input parser only matches `name="value"`. A bare `checked` never shows up, so checked checkboxes and radios get skipped, and single-quoted values are lost. I'll widen the attribute pattern: the value becomes optional and may use either quote style, and decoding joins the two capture groups. The default value must behave exactly as before: a given value wins, a non-checkbox without one sends "", and a checkbox without one sends "on". The `select` and `textarea` patterns still expect double-quoted names; I'm leaving them alone.

In `order_add02.aspx`, `ImageButton1_Click` rebuilds the URL without `carid`. Once an address is picked, the cart lines are gone. That page has to pass `carid` through as well.

A wizard test should cover the path from member lookup through adding products and updating a line. It should assert the address after each step, including `totals` and `carid` on step two. It should also check that choosing an address fills in the consignee fields.